In the gacha balloon decoparts state, each time the action timer runs out, the "send a free cat over, or else shorten the time limit" step runs twice. The limit then shrinks by more than the intended half of the overshoot. It should run once per expiry.

When actionTimer drops below zero, the state first checks decoparts.GetGotoDecopartsChara(). If that is 0 it calls character.GotoFreeCatToDecoparts(objManager, false, 1); otherwise it adds actionTimer * 0.5f to limit. Then it immediately enters a nested check on the same condition, which repeats the same branch. When characters are already heading over, limit is reduced twice, which is the whole overshoot rather than half of it. When none are heading over, the first call probably makes the second check return nonzero, so a freshly dispatched cat may also cut the limit. The duplication looks accidental, and the explanatory comment sits on the copy that does not belong.

I keep the inner block, since it leads into the direction handling that follows, and I delete the outer copy. I move the comment onto the remaining limit adjustment. A test should cover one expiry with characters already en route and check that limit decreases by exactly half of the negative actionTimer. A second case should start with none en route and check that exactly one dispatch happens and limit is unchanged.